Every test in the suite repeats the same setup by hand. Each one waits for the Lobby scene and a connected network, creates an account under the server lock, and types the user name and password with raw "view.field value" strings. Small helpers such as Money and Dialog are also copied from file to file. This duplication is noisy and drifts between files. Tests should read as short, shared steps instead.

Today this login test waits inline on SceneManager.GetActiveScene().name == "Lobby" together with NetworkProcessor.NetWorkState == NetWorkState.CONNECTED. It creates the account itself with world.Server.State.CreateAccount inside lock(world.Server.Sync), and it types through world.Player.TypeText, passing a single string that joins the field path and the value, plus null. The Long Ho, mission and poker tests carry the same block almost word for word. Some of them also have their own LogIn, Money, Dialog or Screen helpers. So the right place for this is World, not each test class. It should offer a way to wait for the lobby, to make a user, to log in as a new user, to type into a named field, and to read money. It should also offer a server start that takes a callback to tune State before the client connects.

This test has to keep its own flow. It opens the login page through lobby.loginPage and clicks the login button itself. So here I only need the lobby wait, user creation and typing. It does not need the full log-in helper, which forces the login view's parents active. Once that is done, the imports of the network, UnityEngine and SceneManagement namespaces are no longer used and can go. The behaviour under test must stay the same. After the login, ClientConfigs.User is set and the lobby main view is active again.